The fade step in DiplomaticNegotiationViewport clamps currentAlphaStatus with a redundant cast to float, even though the value is already a float. The cast adds noise and may draw analyzer warnings. The clamp should read cleanly and behave exactly as it does now.

In the fade logic, alphaStatus is a float. It is computed with Math.Max and Math.Min over currentAlphaStatus, the step dif and alphaStatusDestination. The clamp then calls Math.Min(1.0f, Math.Max(0.0f, alphaStatus)). Every argument is a float, so the float overloads are chosen and the result is already a float. The explicit (float) cast on the result does nothing. It only suggests to a reader that a wider type is involved, and an IDE or analyzer probably flags it as a redundant cast.

I drop the cast and leave the expression otherwise untouched. I don't turn it into a clamp helper, so the fix stays minimal and the result stays bit-for-bit identical. Exactness matters here because the next check compares currentAlphaStatus == 0f to decide when a fade-out deactivates the viewport. No other code needs to change. Existing behaviour is enough to confirm that fade-in and fade-out still reach exactly 0 and 1. The early return on a finished fade-out should still fire.